The packet decoding code carries awkward leftovers: scoped `withBlock` temporaries that only alias a value, and loops that copy their bound into a separate variable. They make the message-dumping logic harder to read and review. The wanted outcome is plain, direct C# with identical output, consistent with cleanups across the project's other decoders and form code.

Right now the sequence-number dump opens a bare block, copies `nrids` into `withBlock`, then copies that again into `loopTo` before looping `i` from 1 through it and printing each id byte as two hex digits from `recbuf[4 + i - 1]`. In the case 20 branch, `recbuf[8]` is copied into `withBlock` inside an extra block and then compared against 4, 5 and 6 to print "List remotes", "Erase this remote" or "Erase all remotes". Neither temporary does anything. They only add nesting and a name that says nothing.

I'll loop directly with `i <= nrids` and compare `recbuf[8]` in each branch. I'm keeping the if/else chain rather than turning it into a switch so the shape stays close to what's there. Behaviour is unchanged: the same bound (inclusive, starting at 1), the same indices, the same strings, and no message when the value is anything other than 4–6. Other files get the same kind of cleanup: redundant casts, ComboBox aliases and loop temporaries. A useful check is to feed a sample buffer and confirm the id lines and remote-command messages come out identical.